Several source files in the Core.Data.Infos area import namespaces they no longer use, such as the tasks executor and equality checker namespaces. This clutters the headers, hides the real dependencies and trips unused-using warnings. Drop the unused imports without changing any behaviour.

This file imports TelnoVik.GARLENOR.LandaNex.Tasks.TasksExecutor and TelnoVik.GARLENOR.LandaNex.Tools.EqualityChecker. Probably nothing in it refers to either namespace any more. The fix is to delete the two using directives and leave the rest as it is. The DocumentCirculations, PackageTransfer, ExternApi.Dictionaries and InformationAttributes imports stay, because the file still needs them. Sibling files in the same namespace carry the same stale imports, so I am cleaning them in the same pass rather than one by one.

The risk is an extension method or a type that is resolved only through one of these namespaces. Removing its using would then break the build instead of changing behaviour, so the compiler is the check. No new test is needed. A clean build with no new warnings, plus the existing tests passing, shows nothing depended on those imports.